When a quick match's over ends, the game asks for the generic over-complete interstitial instead of the quick match's own ad unit. The quick match should request its own over-complete interstitial, so its ads are served and reported separately. This should hold for a player who bought ad removal and whose purchase is recorded only in his server document.

In CAdsManager, the else branch of the over-complete request still passes "YOUR_ADMOFI_OVER_COMPLETE_ID" to AdmofiAndroid.requestInterstitalAd. So a quick match ends its over with the generic unit, and its own unit is never asked for. The fix is to pass "YOUR_ADMOFI_OVER_COMPLETE_QUICK_MATCH_ID" in that branch. I am not adding a new mode flag, because the branch already separates the quick match from the other path. I still need to check which condition sends a quick match into that else, so that the other modes keep their own IDs.

I want to cover this in MatchJobTests with a buyer run whose purchase comes from the server document. That is where NCBUpdateUserData matters: it now stores the saved document under the response's collection name, not always under m_userInventoryCollection. The run logs in, picks a quick match, selects overs index 1, bats, and plays until "LoadOverCompleteInterstatial" is printed. The test should pin two things: a score line "after 1.0", so the interstitial comes at the first over's end, and the request with the quick-match ID. Whether a buyer should get that request at all still needs a look before I extend the assertions.